The TPowerObjectStyle enum carries five extra members after eGOSTPowerBar that duplicate existing ground and earth styles under other names. The enum's Last bound therefore overstates the valid range. Only the real styles, ePowerCircle through eGOSTPowerBar, should remain, with the bounds matching that range.

TPowerObjectStyle currently runs past eGOSTPowerBar (10) into ePowerGOSTPowerGround, PowerGround, SignalGround, Earth and GOST_PowerGround (11 to 15). Names like PowerGround, Earth and GOST_PowerGround shadow the existing ePowerGndPower, ePowerGndEarth and eGOSTPowerGndPower styles. TPowerObjectStyleConsts.Last points at GOST_PowerGround, so any loop or range check from First to Last also walks these duplicates. I could keep them as marked-obsolete aliases, but that leaves two spellings for one style and a misleading bound. So I'm dropping them and setting Last to eGOSTPowerBar, matching how the other enums get the same cleanup.

Dropping the members breaks every reference to them. The display-name switch that maps PowerGround, SignalGround, Earth and GOST_PowerGround to strings has to switch to ePowerGndPower, ePowerGndSignal, ePowerGndEarth and eGOSTPowerGndPower. Other users and any persisted numeric values above 10 still need a look. A test should pin Last at eGOSTPowerBar and check that each value from First to Last has a display name.